The vertical layout code in several data-manager panels wraps plain integer halves of control heights in a numeric conversion that does nothing. This misleads readers into thinking rounding happens. I want that clutter gone while every control stays exactly where it is today.

In this panel, checkBoxBackup sits at labelDescriptionNbsp.Bottom plus GetPanelLastControlIndent(DPI) minus half its own Height. That half is computed as checkBoxBackup.Height / 2, which is already integer division on an int, and then passed to System.Convert.ToInt32. With an int argument that call returns its input unchanged. It looks as if a floating-point value is being rounded, but the truncation has already happened before the call. The same pattern appears in sibling panels that centre combo boxes and spinners on radio buttons, including the labelTo case where the conversion wraps a difference of two halves.

I am dropping the wrapper and keeping the bare integer division. I am not switching to floating-point math with real rounding, because that could move controls by a pixel when a height is odd, and the goal is to change no layout. The existing comments describe integer division, which also argues for keeping it. Since the result is identical for any int height, the other panels with the same pattern are updated at the same time. A test should check that the computed Y positions are unchanged, especially for odd heights, where the half truncates.